Range validation of material variable data misbehaves when the data is sorted. Every value is treated as the first sorted position for the minimum-entries test, so that test never sees how many entries have been processed. The bounds check should also compare the variable's own datum at that position, expressed in its default units, so values are judged consistently. Results should reflect each row's real position and value.

In the sorted branch, `lastIdx` starts at 0 and is passed to `ValidateWithinRange` for every value, but nothing ever advances it. The old comment even admits this. As a result, the minimum-entries check inside that routine always sees position 0, and the datum lookups keyed on that index are wrong for every row after the first. The smallest fix is to post-increment `lastIdx` at the call, so the first value is position 0 and each later one moves up by one. This keeps it separate from `originalIndex`, which maps back through `GetOriginalIndex` to place results in the unsorted table. I also rewrite the comment to describe what the counter actually does.

Inside `ValidateWithinRange`, the range test compares `var` against `dLowerBound` and `dUpperBound`. `var` is probably the value the caller passes in. I want the test to read `materialVariable.GetConvertedDatum(index, defaultUnits, true).Value`, so the comparison uses the stored datum converted to default units, which are presumably the units the bounds are in. This only works once `index` is correct, so the two fixes depend on each other. The lower and upper bounds stay inclusive.

A test should sort a variable with values on both sides of the bounds and then check two things. Each original row should get the right pass or fail result. The minimum-entries rule should count positions properly instead of treating everything as position 0.